In the settings dialog, the OK button's enabled state is decided only when the view is set up. If an object that implements IValidation starts out invalid, OK stays disabled even after the user fixes the values in the property grid. If it starts out valid, OK stays enabled after the user enters bad values. OK should follow the object's validity after every edit, in both the method-based and the free property grids, and stay disabled when the form is read-only.

Right now SetView sets btnOk.Enabled from Validation.IsValid && !IsReadOnly once, and the comment there says so: it is checked once per SetView, not after each edit. Nothing re-evaluates it when a row value changes in vgProperties or vgFreeProperties. I want to hook the RowChanged event of both grids to one handler, in the same place where cmbMethods and vgParameters already get their handlers, and recompute the same expression there. The comment in SetView then needs to say the check is repeated after each edit.

The catch is ordering. The property view probably writes the edited value back to Object_ in its own RowChanged handler. I can't rely on my handler running after that one, so reading IsValid directly could see the old value. Rather than depend on subscription order, I post the check with BeginInvoke so it runs after the current event finishes. Anything that isn't an IValidation is left alone, as in SetView. A test should check three cases. An invalid object becomes valid after an edit in either grid, and OK becomes enabled. A valid object edited into an invalid state disables OK. A read-only form keeps OK disabled whatever the validity.